When an export file is generated a second time for the same file type, CNPJ and reference date, the new content is appended to the end of the existing file. The file then holds duplicated records. Regenerating should produce a file that contains only the current content.

The output file name is built from tpArquivo with spaces replaced by underscores, then nuCnpj, then dataReferenciaArquivo as a short date with the slashes stripped, then the extension. So regenerating the same export for the same company and date points at the same path. The FileStream opens that path with FileMode.Append, and the StreamWriter writes sb.ToString() onto whatever is already there. Each rerun grows the file and repeats the contents, which downstream consumers probably reject or misread.

I'll change the mode to FileMode.Create. It makes a new file if none exists and truncates an existing one, so the result always matches the current sb. I prefer this over deleting the file first, since one open call handles both cases. A test should generate the same file twice and check that the file's contents equal a single run's output.